Calling the Muffenbogen drawing command from LISP fails whenever any argument is passed as an integer instead of a real, for example 90 rather than 90.0. Users expect whole-number arguments to work the same as real ones, so the bend is drawn instead of the command failing with a cast error.

In the branch that runs when `_IsLizensiert` is set, the handler turns `_RBargs` into a `TypedValue[]` and unboxes the first four values directly with a `(double)` cast. AutoLISP passes a whole number as a boxed integer type, probably Int16 or Int32, and unboxing that as double throws InvalidCastException. So `(command ... 90 ...)` breaks while `90.0` works. The parameters are radius, Bindemaß, segment count and angle, so users will naturally type integers for them.

I will switch the four reads to `Convert.ToDouble`, which accepts any numeric boxed type. I'm not adding a check on each `TypeCode` because it is longer and gains nothing. String arguments would still be parsed using the current culture, and I'm leaving that as it is. Tests should pass integer, real and mixed arguments and check that `DrawMuffenbogen` gets the same doubles, with the angle still converted to radians.